The console's "look" command finds its object and reports a missing one through its own separate path, while "hit", "enter" and "leave" share another. The two paths can drift apart in how they resolve names and word the "No … here" reply. I want "look" to resolve its target the same way those commands do, and to keep defaulting to the player's car when no name is given. I also want the collision helper's parameter names to stop implying the other party is always the car, since "hit" can name any second object.

Today the dispatch switch handles "look" on a line of its own. It calls GameObject.Find on words[1] when a name is given and otherwise uses LevelManager.Instance.player.gameObject. It passes words.ElementAtOrDefault(1) along, so that Look can build the "No … here" message itself. A few cases later, "hit", "enter" and "leave" do their own GameObject.Find(words[1]) with the same missing-object check and message. The null check and the message text therefore live in two places. Look also carries a name parameter whose only use is that error string.

I'll fold "look" into the hit/enter/leave group. The target is the player when the command is "look" with no argument, and GameObject.Find(words[1]) otherwise. The shared check then reports a missing name. Right after that, "look" returns Look(target) before any of the other-object or speed handling runs. Look shrinks to taking only the GameObject and drops its own null check. This is better than keeping "look" separate and calling a shared lookup helper: the group already has exactly the resolution and message I want, and the only difference is the player default. I'll leave the other-object resolution for "hit", including the words[3] lookup and its message, as it is.

Touch names its third parameter car, but for "hit" the caller may pass whatever words[3] names. I'll rename it to other. The tuple variable that was called other becomes against, so the names don't collide. The trigger messages and the collision sent both ways keep the same logic.

A test should pin down that "look" with no argument describes the player's car. "look X" should describe X, and "look" with an unknown name should return the same "No X here" line as "hit" with an unknown name. "hit" with a fourth word should still aim the collision at that object, and "enter" and "leave" should still send the trigger messages with the player's collider.